Setting a Vector3 debug value from a percentage produces wrong results. A fraction of 0 gives infinity, and other fractions land outside the min–max range instead of moving across it. The percent should map linearly, so that 0 gives the minimum and 1 gives the maximum.

Right now SetPercent takes the reciprocal of the fraction in each component, scales the span (maxvalue − minvalue) by it, and adds minvalue. A percent of 0 divides by zero and yields infinity. A percent of 0.5 doubles the span, so the value lands beyond maxvalue. Only a percent of exactly 1 hits the maximum. The doc comment even describes this division, so both the comment and the math are wrong. A slider-style control needs the plain linear interpolation minvalue + (maxvalue − minvalue) * percent in each component.

The fix is to scale the span by the fraction itself, cast to float, and update the summary to say that 0 gives the minimum. Assigning through Value stays the same. A test should check that 0 returns minvalue, 1 returns maxvalue, and 0.5 returns the midpoint component-wise. It should also check that no component becomes infinite. Whether the matching percent getter, if there is one, does the inverse consistently still needs a look.